In the locations picker modal, tapping a location's radio button sometimes fires the selection logic several times. This happens after the list has scrolled or been refreshed a few times. The result is repeated filter callbacks and repeated list refreshes for a single tap. One tap should trigger the location selection exactly once, however often a row view has been reused.

In GetView of LocationsModalAdapter, every call subscribes a new lambda to radioButton.Click. Android recycles row views through convertView, so the same RadioButton instance passes through GetView many times, and it also passes through after each NotifyDataSetChanged, which the click itself triggers. Each pass stacks another handler. One tap then runs EbinderFilterAdaptor.OnLocationListItemClick once for every subscription, and some of those runs capture a stale position from an earlier binding. An anonymous lambda can't be unsubscribed later, so I need to keep a reference to whatever I attach.

I'll keep a dictionary on the adapter that maps each RadioButton to its current handler. In GetView I look up the button, detach any previous handler, build the new one for the current position, store it, and attach it. I could instead use a view holder or stash the position in the view's Tag with a single shared handler. That would mean reworking how the row is inflated, and the lambda also closes over convertView to find the selected button. The dictionary leaves that logic untouched. It holds at most one entry per recycled button, so growth is bounded by how many row views exist. A test should tap a row after repeated rebinding and check that OnLocationListItemClick runs once, with the latest position.